After the month-end close succeeds, the session's booking timestamp resets to midnight on the first day of the new month. Entries made afterward in the same session get a 00:00 time. They should carry the current time of day on that new first day, so ordering and audit times stay meaningful.

When the close returns a message without "失败", the handler advances assist.CompanyAccountMonthDate by one month. It then copies that value straight into assist.CompanyAccountMonthDateToday. The month date is a pure date, so the "today" value the session books with has a zero time component. Anything posted right after closing is stamped at midnight, unlike entries made in a normal session, which probably carry a time. The simplest fix keeps the date part as the new month's first day and adds DateTime.Now.TimeOfDay to it. Using DateTime.Now outright would be wrong, because the booking date has to be the new month's start, not the real calendar date. The month date itself stays pure, since it is compared against the company row.

The test pins two things: CompanyAccountMonthDateToday.Date equals month.AddMonths(1), and its TimeOfDay is not zero. The existing check on CompanyAccountMonthDate stays as it is. One edge case: a run at exactly midnight would give a zero time of day and fail the test. That is unlikely enough that I accept it.